Decrypted data tables currently come back with trailing NUL bytes, and the table loader has to trim them before parsing. Decryption should return exactly the original table text. Separately, table rows with an array-of-enum field fail to load when the JSON lists the values by name or by number. Such arrays should convert just like single enum fields do, so those tables load correctly.

Today `DataTableManager.LoadIntoTable` calls `text.TrimEnd('\0')` before `JsonMapper.ToObject`, because the decrypted text ends in NUL padding. That is a workaround in the wrong place. The padding probably comes from `AES.DecryptBytesToBytes` returning the whole output buffer rather than only the bytes it decrypted, and every caller then inherits it. I'll make decryption hand back exactly the plaintext and drop the trim from `LoadIntoTable`. The existing load test then has to pass clean JSON, without the trailing `\0\0\0`, or it would be testing the old behaviour. A new test should pin the round trip. It generates a key and IV with `AES.GenerateKey` and `AES.GenerateIV`, encrypts a short JSON array, decrypts it, and checks the bytes are equal, so a length mismatch or leftover padding shows up.

For arrays, `Util` converts each element with `Convert.ChangeType(obj2, elementType)`. That cannot turn a string like "sify" or a boxed long into an enum. Calling `convertObject` on each element instead reuses the mapping that already handles enums by name or number, rather than adding a second enum path. The test converts `{ "sify", 0L }` to `Shops[]` and expects `Sify` then `Otter`. That covers both a lowercase name and a number in the same list.